The StartUpTests HTTP helper opens its listener on a randomly picked port between 20000 and 40000. That port can already be taken, which makes runs flaky. Several test classes also each carry their own copy of the same listener-and-thread boilerplate. The tests should use a port known to be free, and share one helper, with unchanged behaviour for their callers.

StartUpTests.Serve picks a port with System.Random in the 20000–40000 range. It starts an HttpListener there and runs a background loop. The loop reads each request, writes the body() text as UTF-8, and records "METHOD path body" into the seen list. It hands back url as bare "127.0.0.1:port". Nothing checks that the port is free, so a collision makes Start fail. PhoneToolsTests and BarcodeCamTests already avoid this by asking a TcpListener on port 0 for a free port, but each keeps its own copy of that code and its own server thread. I'm lifting both into LuaTestBase as FreePort plus a protected Serve that takes a request-to-bytes callback and returns a url ending in '/'. The shared loop also sets KeepAlive false and ContentLength64, which some of these copies lacked.

In StartUpTests I keep the old signature and the host:port form, because its callers build URLs from it. So I strip the leading "http://" (7 characters) and the trailing slash. The recording moves into the callback. It now happens before the reply is sent rather than after, which is probably safer for tests that check seen right after a response. A test should confirm that StartUpTests still sees the same recorded entries and that requests reach the same url shape.